The player controller looks up the grabbed human's controller component every time it drags or shows dialogue, and that can happen on every physics step. It should hold the grabbed human's controller directly, with dragging and dialogue behaving exactly as they do now.

Right now `Drag()` calls `GetComponent<BrokenHumanController>()` on `grabbedHuman` just to set `grabed = true`. The dialogue branch does the same lookup before calling `ShowDialog()` and starting `autHideDialogue`. `grabbedHuman` is probably stored as a plain object reference. So each call pays for a lookup to reach the one component we always want. I'll type `grabbedHuman` as `BrokenHumanController` and resolve it once, wherever it is assigned in this file. That assignment code still needs a look. After that, `Drag()` sets `grabbedHuman.grabed` directly, and the dialogue branch uses `grabbedHuman` as is. `GetComponent<DragHandler>()` still works when called on a component, so that call stays. If something grabbed has no `BrokenHumanController`, the reference ends up null, and the existing `grabbedHuman != null` check in the dialogue path covers that case.

In `DragHandler.beingDragged()`, `transform.parent.gameObject.transform` is just `transform.parent` written the long way, so I'll shorten it while I'm here. A test should check three things: dragging a human sets `grabed`, holding the dialogue button while colliding shows that human's dialog, and `startParent` records the original parent.